Several interop helpers in Module1 no longer compile. LowerBoundB, LowerBound, DestroyAreas and DestroyLabels pass their arguments to helper routines whose signatures now expect different native wrapper types. Those helpers are InitIteratorB, InitIterator, DestroyAreaRange and DestroyLabelRange, and the range-destroy ones also take an extra iterator-tag argument. The wrappers in this file should build again against those signatures, with their runtime behaviour left as it is: the same node pointers and the same allocator offset.

Right now LowerBoundB hands InitIteratorB a NodeMap iterator, the node from LowerBoundNodeB and the NodeMap itself. LowerBound does the same with InitIterator for EntryMap. Going by the other files, the helper signatures are now written in terms of differently named native types. InitIteratorB probably expects TreeMapB.iterator*, TreeTraitsB._Node* and TreeMapB*. InitIterator probably expects TreeMap2.const_iterator*, ListenerTree._Node* and TreeMap2*. C# has no implicit conversions between unrelated pointer types, so each call fails to compile. DestroyAreas and DestroyLabels forward the range and the allocator at offset 8, but DestroyAreaRange and DestroyLabelRange now also take a NativeStd._Nonscalar_ptr_iterator_tag parameter.

My fix is explicit pointer casts at each call site, plus default(NativeStd._Nonscalar_ptr_iterator_tag) as the extra argument. That matches what the sibling files do for DestroyRectRangeLoop, DestroyPointElements, SetIteratorNode and InitSetIterator. I could add overloads for the old types or rename the wrapper structs so they match. But the types are layout-compatible views of the same native red-black tree and vector, so a cast keeps everything at the call site and leaves shared declarations alone. The tag is a dispatch marker only, so its default value carries no meaning. The result pointer is still returned unchanged, and the `+ 8` allocator offset stays as it is.

One thing still needs a check: ListenerTree appears to be an alias for NativeStd.ListenerTreeNodes set up in another file, and this file needs to resolve that name the same way. Other files in the project probably need the same kind of casts, because the build breaks wherever these types meet. The casts only reinterpret pointers, so there is nothing new to test at runtime. Existing lower_bound lookups and vector destruction should behave exactly as before, and a successful build is the main check.